Picking an exchange rate for a currency currently opens a small context menu at the clicked point. It lists only the most recent rates published on or before the document date, with no way to search, browse further back or see more detail. We already have a proper rate-selection window, and rate picking from documents should use it instead. The window should open at the same spot, know which document type it was opened from, preselect the current rate, and hand the chosen rate back to the caller only when the user confirms.

Right now Get builds a ContextMenuStrip. It loads every rate for waluta_id through pWalutaKurs_lst, keeps those with Data_pub on or before the date, sorts them newest first and takes 30. Each rate becomes a checked or unchecked item whose click calls ustaw. An empty result gives a disabled "Brak kursów" entry, and any exception goes to App.OnError. The Take(30) cap and the bare menu text are exactly what's limiting: anything older simply can't be reached.

I'll replace all of that with Forms.frm_waluta_kurs_select, opened through App.OknoGlowne.ShowMdiChildForm at the given point in CloseOld mode, so a second request replaces an open picker rather than stacking them. The form takes a document type. I get it by casting okno to Controls.BaseForm and reading DokTyp, and fall back to SQL.Obiekt.Unknown when the caller isn't a BaseForm. It also takes waluta_id, waluta, kurs_id, a null for a parameter I don't need here, and the date. Because the window is non-modal, the result can't be returned synchronously. Instead I subscribe to FormClosed and call ustaw with a new WalutaKurs wrapping SelectedWalutaKurs, but only when DialogResult is OK and a selection exists. Cancel or close leaves the caller untouched. Date filtering and error reporting now belong to the form, so the try/catch goes, and so does System.Linq, which nothing else uses.

In another file, the name WalutaKurs now needs an alias to SytaVo.SQL.WalutaKurs, probably to avoid ambiguity with this class. Tests should pin down several things. Confirming a rate calls ustaw once with that rate. Cancelling doesn't call it at all. A second call closes the earlier picker. A non-BaseForm owner still opens with the Unknown type.